When a fight ends before its music has finished fading in, going back to explore music does not bring the fight layer down. The fade-in and fade-out run together and fight each other. Leaving a fight early should always fade the fight music fully out.

Right now TurnOnParameterFight and TurnOffParameterFight each reschedule themselves every 0.1 s and step fightParameterValue by 0.05. Neither one stops the other. If PlayFight starts the fade-up and PlayExplore starts the fade-down half a second later, both keep running. Each pushes the value its own way, so the up-fade can keep going until it clamps at 1. The doc comment on PlayFight even admits that both fades may run at once. That is the cause.

The simplest fix is for each fade to cancel the other's pending Invoke by name before it takes its step. Then only the most recent direction survives, and the doc comment needs rewording to say one fade stops the other. I prefer this to cancelling in PlayFight or PlayExplore, because the fades themselves carry the guarantee no matter what starts them. A test should call PlayFight, wait 0.5, call PlayExplore, wait 2, and then check two things: the emitter's "fight" parameter reads 0, and TurnOnParameterFight is no longer invoking.